Search queries that contain parenthesised groups or phrase wildcards are reformatted wrongly. A group among other words is not spliced back cleanly, and formatting afterwards jumps too far, so a word after the group can miss its OR. In a quoted phrase, the group after a `*` seems to inherit the previous group's word distance, and a phrase that opens with a group loses its own start. Users should get a formatted query that matches what they typed: each group formatted once in place, and each wildcard-separated group given a distance from its own words.

In the group branch, the inner expression is taken with `Substring(lastOpIndex + 1, closeParenthesisIndex + 1)`. The removal that follows uses a start and length and clears only the text before the closing parenthesis, so the extracted piece probably runs one character past it. That stray character gets formatted and spliced back in. After the splice, `lastOpIndex` is pushed forward by the whole `searchStringToModify.Length()` twice plus 3, not by the group's size. That almost certainly overshoots everything after the group, which is why a trailing `| day` never joins the OR. I'll end the substring at `closeParenthesisIndex`. I'll advance from the original close position, adjusted for the removed inner length, plus `parenthesisExpression.Length()`, which is the text that now sits there.

In the phrase pass, when a group is the first expression, `expressionStartIndex` is read from `currentIndex` only after `currentIndex` has moved to `endParenthesisIndex + 2`. The recorded start therefore lands after the group rather than at it, so I'll capture it first. At a `*`, `expressionStartIndex` and `exprCount` are reset but `numResultsMin` and `numResultsMax` are not. The next group then carries the earlier group's counts, so I'll zero both there too. I still need to confirm they start at 0 at the top of the pass.

The tests should pin these cases. `god (light | life) day` must come back unchanged. `(light | life) god | day` must become `((light | life) god) | day`. `"(the | a) beginning * god"` covers a group at the start of a phrase. `"in the * god created * earth"` must give both wildcard groups `1wo` independently.